The report printing for the supply-characteristics and voltage-harmonics section still builds against the old MigraDoc library. The rest of the printing code, including the shared print interface, is moving to MigraDocCore. Because of that, this printer no longer matches the interface it implements, and the project will not build once the move is complete. I want this section's printer on MigraDocCore like the others, so the whole configuration report builds and prints from one document library. The tables, headings and values it produces should stay exactly as they are today.

This class prints the supply-characteristic and harmonic parts of the configuration report. Every helper takes a MigraDoc.DocumentObjectModel.Section, fully qualified in the signature. That covers CreateTableForSupplyCharacteristicSection, CreateSubHeadingTable, CreateHarmonicValueTable, PrintSupplyCharacteristictable, PrintVoltageHarmonicstable and PrintReportDetail. The explicit implementation Interface.IPrintConfiguration.PrintData does the same. The Table, Row and Cell types come in through the MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables usings at the top.

The need comes from the move to MigraDocCore across the printing code. The IO printer is being switched the same way, and new printers such as the TOD and factory-master ones are written against MigraDocCore from the start. IPrintConfiguration.PrintData probably now takes a MigraDocCore Section. This class implements that member explicitly, so a MigraDoc Section parameter would no longer satisfy the interface. It would also be a different type from whatever section the caller creates.

I'll keep the change mechanical. I replace the two MigraDoc usings with their MigraDocCore equivalents and change each fully qualified MigraDoc.DocumentObjectModel.Section to MigraDocCore.DocumentObjectModel.Section. I could drop the qualification and write plain Section, which is what the new TOD printer does. I keep the qualified form here because it matches the IO printer being converted alongside, and it keeps the edit easy to review. The bodies rely on the object model being the same in both libraries: AddTable, AddColumn, Unit, Colors, Borders and so on. So I don't expect to touch the table-building logic, though it is worth a compile pass to confirm nothing differs.

I also add a using alias, ConfigurationData = VelriNex.ConfigurationData, as the IO printer does. It is unclear exactly which name collides once the new usings are in scope. Probably an unqualified ConfigurationData reference would otherwise be ambiguous with another namespace or type of that name. The alias pins it to the VelriNex namespace without changing any call site. The IO printer also drops a VALNOTRALibrary.DataBase using. This file doesn't import it, so there is nothing to remove here.

Outside this file, the interface definition, the code that creates the Document and Section and renders to PDF, and the project's package references all need to move to MigraDocCore together. I still need to check for other implementers of IPrintConfiguration that keep the old types. Any of those would fail in the same way.

For testing, the main check is that the solution compiles with no remaining reference to the old MigraDoc namespace in the printing code. Beyond that, a test should print a configuration through PrintData into a MigraDocCore section. It should confirm that the supply-characteristic table, the grey bold sub-heading table and the harmonic value table come out with the same column count, widths and cell texts as before. It should also cover the case where a resource key in commondicAttribute is missing, checking that the failure stays inside the try blocks and does not abort the report.